In the Config class, some local variables have misleading names. Two mission-index lookups, GetMissionIndex and GetArcadeMissionIndex, declare locals with the m_ prefix that this code uses for fields, so they read as if they shadow or reassign class state. The store-rebuild code holds the freshly parsed store in a local called temp, which says nothing about what it holds. These names make the recommendation-ordering logic and the index lookups harder to read and easy to misread when someone edits them. The locals should have clear, conventional names, and behaviour must stay exactly the same.

GetMissionIndex fetches the list for mission_data.location_id from m_missionListPerLocationID into a local named m_missionList. It then walks the list with a for loop until it finds the same reference, and returns that index. If no entry matches, it returns the count. GetArcadeMissionIndex does the same with m_arcadeMissionListPerLocationID and a local called m_arcadeMissionList. The m_ prefix marks fields elsewhere in this class, such as m_store and m_missionListPerLocationID. Giving locals that prefix suggests they touch instance state, and if a field of that name exists, the local hides it. I will rename the locals to missionList and arcadeMissionList and leave the field names alone.

The store code builds a Store from the "store_items" node into temp, then resets m_store to a new Store. It then makes three passes over temp.Items: first the items that are not VIP, IAP or exchange, then the items in the order of GWalletHelper.combined_recommendations, then the items whose ID starts with "android_hc_to_sc_exchange". Naming it parsedStore makes it clear that this is the source and m_store is the rebuilt result, which is what the comment above it describes.

These are renames inside each method, so nothing outside the methods has to change. The only risk is missing a use and leaving the code referring to the old name. With m_missionList that could be worse than a compile error: if a field with that name exists, a missed use would quietly bind to the field. So I will check each method body for every occurrence. The existing tests, if there are any, should still pass. The behaviours worth pinning are the index returned for a present mission, the count returned for an absent one, and the order of the rebuilt store's items.